Two geometry helpers, the polygon-intersection check and the Z-range check, can only be called in static-method style. Callers want to call them fluently on the first argument, e.g. on a polygon or on a lower limit, so that routing code reads more naturally.

Today PolygonsIntersect(Polygon2D, Polygon2D) and IsInRange(double, double, double, double) are plain static methods in a static helper class in the SyveRia.Utils.MathNet namespace. Callers have to spell out the class name and pass both operands. The wider refactor is already turning geometry utilities into extension methods, for example GetAxisAlignedBoundingBox on Polygon2D, so these two helpers should follow the same style. The simplest fix is to mark the first parameter with `this`. That keeps the signatures, the behaviour and every existing static call site working. Writing wrappers or moving the methods elsewhere would add churn for no gain.

The doc comments stay accurate. Null inputs still throw. IsInRange still misses an object that spans past both limits, and I'm not changing that here. An extension on double shows up in IntelliSense on every double in files that import the namespace. That is a little noisy, but it is acceptable. Tests should cover both call forms, the null-throw, and the equality boundaries.